In manga and comic mode, paging forward through a folder does not move by whole two-page spreads. The page counter and file name in the title do not match the spread on screen, and the last pair of pages cannot be reached. I want each forward step to show the next pair in reading order, so that 8 pages read 1–2, 3–4, 5–6, 7–8. The title should give the later page of the pair, for example [2/8] for the first spread.

I am changing how array_position relates to the spread on screen. It will now point at the later page of the pair. The forward handler elsewhere joins files[array_position + 1] and files[array_position] and then increments, so the title count lands on that later page. The back handler no longer needs its extra bump after a forward move, and the prefetch in workNextComicManga shifts down by one to match. manga_switch is the last place still using the old offset. It only accepts a move while array_position < Count - 2, and after the increment it joins array_position and array_position + 1. That is one page too far ahead, and it makes the final pair unreachable.

In manga_switch I loosen the check, and the dispose guard with it, to array_position < Count - 1. After the increment I join array_position with array_position - 1. Manga puts the higher index first and comic keeps index order. The index stays in range because a move only happens below Count - 1. I keep the branches separate and do not merge them, because only the argument order differs. A test should walk 8 pages forward in both modes, with and without the prefetch having had time to finish. It should check the page order in each spread and the title, right up to 7,8 and [8/8].